The agreement popup's button handlers (close, user agreement, privacy policy, certification and their close buttons) play the click sound with a bare index, 5. This number says nothing about which sound it is. If the audio list is ever reordered, the buttons quietly play the wrong clip. Each call should say plainly that it plays the button sound. The login start button should be brought into line the same way.

Every handler in AgreementExplanation calls AudioManager.Instance.PlayAudio(5) before it toggles a panel: X, User, Privacy, Certification, User_X, Privacy_X and Certification_X. The 5 is an index into whatever clip list AudioManager holds, and only someone who remembers that list knows it means the button click. The same literal turns up in LoginView's OnClickBtnStart. I want the intent written at each call site. I'll cast a named AudioType.ButtonAudio to int rather than change PlayAudio's signature. That keeps AudioManager and every other caller untouched. It also means I don't need a second overload.

The risk is the mapping. AudioType.ButtonAudio has to have the underlying value 5, or it has to match the same slot in the clip array that 5 pointed to. Otherwise every button changes sound. That needs checking against the enum declaration and the clip order set up on AudioManager. I should also look for other PlayAudio(5) calls in the project so the cleanup is consistent. LoginView gets the same substitution. A test only needs to pin down that clicking any of these buttons still plays the same click clip as before. The panel toggling and Toggle_Agreement.isOn = true in X stay as they are.